In a single-player match the CPU opponent can never answer all ten questions correctly. One question in each match, the one right after the CPU's run of sure answers, never gets a CPU answer at all, not even a guess. So the CPU never earns the full-marks bonus that a player gets for ten correct answers, and its scores are quietly capped. The CPU should attempt every question past its sure ones, so that a lucky opponent can reach ten correct answers and the bonus. The results board should then show that score.

In `PlayManager`, the CPU's answer for a question is decided by the check `currentQuestion > cpuCorrectAnswers`, followed by a per-character switch on `cpuPlayer`. Read against how questions are counted, the strict comparison leaves out the question whose index equals `cpuCorrectAnswers`. That question falls into neither the CPU's sure answers nor its guesses, so the CPU loses that point every match. The clearest symptom is that ten CPU answers, and so the extra 5000 on the results board, can never happen. The fix is to make the comparison inclusive. I prefer that to shifting `cpuCorrectAnswers` or the question index elsewhere, because those values probably feed other logic, and the off-by-one sits only in this guard.

While in this class I also want the `SINGLE_MATCH_ENDED` analytics event to report the player's actual remaining time. Right now it reports `timeLeft.fillAmount` for `userTimeLeft`, which looks like the fill fraction of a UI image, not a time. It should report `playerTimeLeft` instead.

The tests need updating. The end-of-match test computes the expected CPU score as answers × 1000 + time × 100. Now that ten CPU answers are reachable, that formula must add the 5000 bonus when `cpuAnswers == 10`. The Hayato test becomes a theory over seeds, and it checks the whole CPU side of the results board (name, answers, time, score) as a single joined string, not just name and count. Seed 1 still gives Hayato 6 answers, 50 time and 11000, which shows that guessing with a wrong pick does not inflate his count. Seed 84 gives Momoko, who guesses right on every question past her first six. She should end with 10 answers, 70 time and 22000, which pins both the previously skipped question and the bonus.